The event row view model reports whether its row data is loaded through a separately stored flag. That flag can disagree with whether the data actually exists. IsLoaded should always reflect exactly whether the data is present, so bindings and callers never see a stale or contradictory state.

Right now IsLoaded is an auto-property with a private setter. The load routine sets it to true once the dispatcher has built the EventViewModel through _createData and stored the result in _data. That leaves two pieces of state describing one fact. If _createData gives back null, the flag still becomes true while Data is null. And any other code path that assigns or clears _data would also have to remember to update the flag. Deriving IsLoaded from _data != null closes that gap, because the flag can no longer drift from the field it describes.

I keep both OnPropertyChanged calls for Data and IsLoaded after the assignment so bindings still refresh. Anything else that assigns _data probably needs a look, because it now has to raise IsLoaded itself. A test should pin down two things. IsLoaded is false before the load and true after it. When the factory returns null, IsLoaded stays false.